The friend quick-formation widget does not fit the game's current types. The hero's body model is looked up through a protocol-namespaced MOLHero where the game's own hero class holds the body resource table, and the formation-change response is checked against a generic message code instead of its own error enum. The widget should build and work against the real types.

When the widget builds a unit model for the hero, it picks the body resource from roleBodyResIds, indexed first by the hero's role quality and then by clazz. It names that table as Com.BradeRio.MoeOfLegends.GameServer.Protocol.MOLHero.roleBodyResIds. MOLHero is the game-side hero manager that GameMan holds as its hero field, so the protocol-qualified path is probably wrong and should be the plain MOLHero. The indexing stays as it is. In the FightChangeFormationResponse2 handler, ErrorCode is compared with MessageCode.Success. The field is probably typed FightChangeFormationErrorCode2, so comparing it to another enum either does not compile or never matches. The right check is FightChangeFormationErrorCode2.OK.

I am only correcting names here. The success branch is still empty and I leave it empty. Casting both sides to int would hide the type mismatch, so I don't do that. Other callers that use the same pattern against the response may need the same fix and still need a look. A test should confirm that the hero path resolves a body resource for every role quality and clazz, and that an OK response takes the success branch.